Opening the collection view from the menu on an empty library breaks: under Mono, auto-sizing the columns of an empty virtual list fails. Also, after the user exits with the collection view open, the next start does not bring the view back. The view should open empty, take a filter, and survive a restart.

Today AutoSizeColumns sets every column's Width to -1. On Mono, a -1 width on a virtual list is sized from the first row. With no rows, Mono enumerates Items instead, and a virtual list refuses that. So opening the collection view before anything is scanned fails. The fix I prefer is to return early from AutoSizeColumns when the list is in VirtualMode and VirtualListSize is 0, so the columns keep their current widths. I could try to guard each caller, but guarding in the one shared helper covers every path, including the later sizes a filter produces. The saved settings also need to change: the save block stores SearchVisible, ArtistBrowserVisible and BrowserVisible, so I add CollectionViewEnabled from CollectionView != null next to them. The startup code that reads this setting still needs a look.

The test has to pin down the whole path a user takes. It starts fresh, opens the view from the menu, checks that it holds zero rows, and then scans. It selects one node and expects one row. It types a filter that matches nothing, waits for zero, clears the filter and waits for one again. Then it exits from the menu and restarts, and checks that tabCollectionView is still there.